Across the game scripts there are redundant casts: on Instantiate and Spawn results, on float values passed to Mathf.Atan2, and in the lightning passive's lerp fraction. They add noise and compiler/IDE hints. Remove the unnecessary casts without changing behaviour.

In PassiveLightning, the jagged lightning line is built by lerping from lazerSpawn.position to each enemy's position. The fraction is computed as (float)k / (float)vertexCount. Casting k to float already makes the division floating-point, because vertexCount is promoted automatically. So the second cast does nothing, and I drop it. I keep the cast on k, since without it the division would be integer division and every intermediate point would collapse to the spawn position. The result is identical, including the endpoints, because k still runs from 1 to vertexCount - 2.

The same cleanup goes through the other scripts. The generic Instantiate and Spawn overloads already return GameObject when given a GameObject, so the (GameObject) and "as GameObject" casts are redundant, as long as those fields are typed GameObject. That probably holds, but I should confirm it for windows, _shield and overlayPrefab. The (float) casts on movement.y and movement.x before Atan2 can also go if movement is a Vector2 or Vector3, which its .x and .y float components suggest. No test should change. A quick play check that lightning arcs still bend between hero and enemy is enough.